The actor code still checks for tower roles (defence, offence and tower-defence) that no longer match the role numbers templates actually carry. In the data a role is a plain number, and towers are hideouts, role 6. Hideouts need to be treated correctly again: no targeting tag, facing toward negative x, and their loss ending the game for the player. Without this the code either fails to build or misses towers.

Right now the actor compares `Info.role` against `EActorRole.TOWER_DEFENSE`, `DEFENSE_TOWER` and `OFFENSE_TOWER` in three places. It skips the tag for targeting, it treats the unit as facing negative x in the "in front" check, and in `OnAfterDeath` it dispatches `EGlobalEvent.OnPlayerDeath`. But `ActorTemplate.role` is an int, and the role enum the project now uses has only one tower-like entry, the hideout, at 6. The area-effect code already compares `(int)` of the hideout role against `tActor.Info.role`. So I'll do the same here and compare `Info.role` to the hideout role cast to int in all three spots. The three tower checks in the death handler collapse into that one hideout test.

I'm not introducing a separate tower concept. The data has no distinct tower kinds, and a single role keeps targeting, facing and death consistent with the spell-area code. In the facing check, equal x is still never in front.

Tests should pin down three things. A dead hideout dispatches `OnPlayerDeath` and a dead melee or ranged unit doesn't. A hideout counts an actor at lower x as in front. A hideout gets no tag.